In mini poker, pressing auto-spin with too little balance shows the top-up prompt, but auto-spin stays switched on behind it. After the player tops up and presses a single spin, the game keeps auto-spinning. A refused auto-spin should leave auto-spin off.

Today BtnAutoSpinClicked checks `!isAutoSpin && !isSpinning`, calls BtnSpinClicked, and only then flips isAutoSpin. When the balance is too low, BtnSpinClicked refuses the spin and is expected to turn auto-spin off. That reset happens before the toggle, though, so the toggle then sets isAutoSpin back to true. The button image shows it as on, and the next manual spin keeps going on its own. The fix is to flip isAutoSpin first and spin only when it is now on and nothing is spinning. A refusal inside BtnSpinClicked then clears the flag and it stays cleared. The image is set after both steps, so it shows the real state. Turning auto-spin off still starts no spin. I prefer this to adding a balance check in the auto-spin handler, because that would duplicate the refusal logic BtnSpinClicked already owns.

The existing insufficient-balance test should press btnAutoSpin instead of btnSpin. It should then simulate a successful top-up through the store purchase path, which probably needs the UnityEngine.Purchasing namespace for Store. After that it closes the popups, presses a single spin, lets the game run a few seconds, and asserts that exactly one history row exists. That pins down that auto-spin did not survive the refusal.